On the waybill record form, counting the waybills for the picked start and end dates does nothing useful. The background worker has no step that reads the waybill numbers for that range, so nothing is there to count. The count should reflect the chosen dates, as it does on the other forms.

The record form probably has a RunWorkerCompleted step that counts whatever sits in DataSource. Nothing fills DataSource from the database for the StartPicker–EndPicker range, so the count has nothing to work from. The main form and the record list form each get a DoWork routine for this. Each builds a MySql ConnectionManager, calls conect with Messages.AppConstants.ConnectionSettings and then TryOpen, reads the first column for the date range, stores the success flag, and ends with conn.IsOpen(). I follow that same shape here instead of inventing a separate path, so all three forms stay alike.

Here I pass DataSource straight to bg.DateRangeCounter.ReadFirstColumn and put its result in IsCounting. The main form instead fills a local array and then assigns it. The handler has no Handles clause, so I still need to check that it is attached with AddHandler, as the main form does in its constructor. If ReadFirstColumn fails, IsCounting comes back False, and the completed step has to cope with that. A test should check that DataSource holds the numbers for a given range, that an empty range gives a zero count, and that IsCounting follows the read result.